The cash-sales part of frmCashMain still works through the generic grid names GrdList and GrdData. The other parts of the form are moving to their own grids, so those shared names no longer point at one clear control. The cash list should lock editing, check for rows and read the double-clicked OrderID on its own cash-sales grid and view. Today these steps can reach the wrong grid.

Right now, after `_cashTable` is filled and the record count and period labels are placed, the code turns off editing on GrdList. The double-click handler then checks whether GrdData's main view has any rows. It reads the focused row's OrderID from GrdList into `_lastRecordCount` and checks the row count on GrdData a second time. The other partial pieces of frmCashMain are being moved to their own controls: View_BillBrowse and grid_BillBrowse, dtlGrdView, RepGridView and RepViewer. That leaves GrdList and GrdData as leftovers that no longer clearly mean the cash-sales grid. The fix is to point every reference in this piece at GridCashSOS for the view and CTRLGridCashSales for the grid control. Going back to one shared name would not work, because the other pieces now bind their own grids.

One thing still needs a look. The handler's `Handles GrdList.DoubleClick` clause keeps the old name, and `view` comes from `TryCast(sender, GridView)`. The event source has to match GridCashSOS, or the handler either stops firing or casts the wrong sender. Zero or negative OrderIDs still exit early. A test should check three things. After loading, the cash grid is not editable. A double-click on an empty CTRLGridCashSales does nothing. A double-click on a populated row reads the OrderID from GridCashSOS's focused row.